Several local variables and fields in the FrameMaker import UI kit have confusing or misspelled names. One example is the row variable `dnRow` in the loop that fills the overwrite-confirmation grid. These names make the code harder to read and maintain. They should be renamed to plain, descriptive names, and the behaviour and the UI should stay exactly as they are.

The loop over `mOutUrls` adds one grid row per URL with `AddRow(mTable)`. It tags the row with the `IUrl`, leaves the action checkbox unchecked, and fills the topic, change date, location relative to `ProjectRoot`, and extension. The local for that row is called `dnRow`, and the "dn" prefix is unclear. Calling it `row` fits the standard foreach-over-rows style. Other spots in the project have the same problem: `dRoc` for a file dialog, `movedList` for rows that are actually kept, `dateTimeFormat` for what is really a file-name format, and the misspelled `mChararacterLabel`. I'll clean those up together.

This is a rename only, so I keep every cell assignment and its order as it is. The label rename is the delicate one. Its declaration, construction, `Name` string and layout `Controls.Add` call all have to change together, and any resource or `.resx` reference probably needs checking too. No new tests are needed. A build, plus a quick check that the grid and the settings page still look the same, should be enough.